Two hit-effect cleanup scripts check for an Animation component by casting the result of GetComponent<Animation>() to Animation, which it already returns. The cast adds clutter and hides intent. The checks should read plainly, and behaviour must stay the same.

DestroyHitEffect and M_DestroyHitEffect both test for an attached Animation component. In DestroyHitEffect it is the condition of a while loop that waits, using waitTime, while the animation plays. In M_DestroyHitEffect it is an if that stops all coroutines and breaks out when there is no Animation. Each test wraps GetComponent<Animation>() in an explicit (Animation) cast. The generic call already returns Animation, so the cast does nothing. It probably remains from an older non-generic lookup. I'll drop the cast and compare the call directly to null.

Unity's overloaded null comparison still applies because the static type stays Animation, so a missing or destroyed component still tests as null. The short-circuit before isPlaying is unchanged. I'm leaving the repeated GetComponent calls inside the loop as they are, since caching them isn't part of this. The existing comments describe behaviour that doesn't change, so they stay. A test would confirm both cases still hold. With no Animation, DestroyHitEffect destroys its owner at once and M_DestroyHitEffect stops without destroying it. With a playing Animation, the wait continues until it finishes.